When a mouse press and then pointer moves are queued before a single frame runs, the GUI handles the press at the position where the pointer ended up, not where the press happened. The wrong element takes the click, for example a drag that starts over one element lands on another. A press should be seen at the position where it was made.

Right now ApplyFrame dequeues events until a second press, or a KeyUp after a press, shows up. SetCursorPosition events that follow a MouseButtonDown inside the same batch are all applied before the frame runs. That means devices.Mouse.Position already holds the last queued position when the GUI checks the press, and the element under the end point gets it. Keys already have this fixed for modifiers, since a KeyUp after a press ends the frame. The pointer needs the same treatment: once a press has been applied, a move should also end the frame. I only break when the move's position differs from devices.Mouse.Position, so a redundant move to the same spot does not cost an extra frame. Moves that come before a press are still applied together with it. The doc comment also needs to say that a press reaches its frame at the pointer position where it was pressed.

A test should queue a move to (10,10), a left button down, then moves to (150,10) and (250,10). It then drives frames until the relay is empty and checks that the element at 0–100 registers exactly one press and the element at 200–300 registers none.